The start screen calls the data service for news and announcements on the UI thread before any view is wired. A slow response freezes the screen, and Android forbids network calls on the UI thread anyway. The fetch should happen off the UI thread, with visible "please wait" feedback.

Right now, after SetContentView(Resource.Layout.Giris), the activity calls wsData.getHaberDuyuru(1) directly. It then runs the once-per-process block keyed on RenrivelGlobal.isLogin, which ends by setting isLogin to 1. All of this happens on the UI thread, as the existing comment admits. The other screens are moving their fetches onto worker threads behind a ProgressDialog, so I follow the same pattern. I show a dialog reading "Lütfen Bekleyiniz..." / "Duyurular Alınıyor...", start a thread that fetches the list and runs the isLogin block, and dismiss the dialog at the end of that thread.

The isLogin block now runs on the worker too. It probably builds UI, so I still need to check whether it must be wrapped in RunOnUiThread, the way the park list binds its adapter. A test should launch the start screen through the phone harness and pin down that it makes no data-service request on the UI thread. The harness already fails the run when such a request happens.